When a control from the torveTec.wdCtrl library is disabled and no DisabledBackColor is set, it does not draw a darker version of its own background. It should fall back to a shade of its normal BackColor, so disabled controls look dimmed without extra setup.

In two painting branches, the disabled-state fill checks whether DisabledBackColor equals Color.Empty. Inside that branch it passes DisabledBackColor to wdColorUtils.CreateColorShade with -0.3f. So it shades the empty color it has just tested for, instead of a real one. Whatever CreateColorShade returns for Color.Empty, it is probably not a dimmed form of the control's background. The intended fallback is clearly the control's own background darkened by 0.3. The fix is to pass this.BackColor as the base color in both places. The else branch, which uses an explicitly set DisabledBackColor, stays as it is.

Both occurrences have the same copy-paste mistake and need the same fix. I still need to check whether other paint paths in the file use this pattern. A test should disable the control with DisabledBackColor left empty and check that the brush color equals CreateColorShade(BackColor, -0.3f). It should also check that an explicit DisabledBackColor still takes precedence.